When a collection is refilled, item batches from the previous calculation can still show up in the new fill. They were already posted to the synchronization context before the old calculation was cancelled. The result is stale or duplicated items mixed into the fresh list. Batches from an earlier fill should never reach the collection, and their items should still be released properly.

Right now, cancelling waits on calculationInfo.Wait() for the background task and its continuation, and the comment claims no late batch lands after the cancel returns. That claim is wrong. The batch-adding code posts a closure to the synchronization context's thread. Any post already queued before cancellation still runs later and adds its items, even though a new InitCalculation has started since. Waiting on the task cannot remove work already sitting in the sync context's queue, so I need a way to tell, when the callback runs, whether it belongs to the current fill.

I'll keep an int generation counter. InitCalculation bumps it with Interlocked.Increment. The posting method captures it with Volatile.Read before Post. Inside the callback, if the captured value differs from the current one, the batch is stale. In that case I call ReleaseItem on each item and return without preparing or adding anything. That keeps whatever cleanup ReleaseItem does intact. This is simpler than tracking and cancelling individual posts, which the sync context probably doesn't support. The cancel comment needs updating to say posted batches may still arrive but get dropped. A test should cancel and refill while batches are queued, then check that only the new fill's items appear and that every stale item was released.